Two problems in the SQL file system. Saving a file whose change date is at or below SQL Server's earliest date, such as a file loaded with 1753-01-01 and then renamed, should succeed with the date clamped, but values earlier than that minimum can make the save fail instead. Also, deleting all files of a level or sub-level should remove exactly those entries. New, unsaved files should just be dropped, and only stored files should be queued for deletion.

In ApplyChanges the clamp for the change date casts file.ChangedOn to SqlDateTime before comparing it with SqlDateTime.MinValue. That cast does its own range check, so a DateTime earlier than the SQL minimum, such as DateTime.MinValue, probably throws during the conversion. The clamp the comment promises then never runs for exactly the values it exists for. I will compare in DateTime space instead, against SqlDateTime.MinValue cast to DateTime. That conversion always fits, and `<=` keeps a stored 1753-01-01 on the clamped path. My test stores a file, forces datChangedOn to '1753-01-01' directly in the database, reloads it, renames it, applies the changes, and reloads it again. It checks that the new name was saved. An in-memory DateTime.MinValue case would also be worth covering.

Both DeleteFiles overloads currently call DeleteFile(this.files[i].ID.ToString()) while walking backwards. That looks the entry up again by its ID string. Unsaved files probably have no real ID yet, so the lookup may hit the wrong entry or none at all. Since the loop already holds the index, I will take the file at i and call RemoveAt(i). I will add it to deletedFiles only when its ID is not Guid.Empty and it is not IsNew. The backward loop stays, so removal never skips entries. I still need to check whether DeleteFile does anything beyond removal and queuing that these paths would now miss.